In the group membership dialog, the handler names do not match what they handle. The one wired to unchecking the admin checkbox is called ToggleMemberStateHandler. The one wired to unchecking the member checkbox is called AdminUncheckedStateHandler, which is the opposite of its job. Anyone reading the wiring or debugging a wrong admin or member state is likely to open the wrong handler. Each handler should be named after the checkbox event it responds to, matching the other handlers. What the dialog records when either box is unchecked must stay exactly the same.

The loader attaches four handlers to each ucGroupUser row. AdminCheckedStateHandler and MemberCheckedStateHandler are named after their events. The two unchecked handlers are not. chkAdmin.Unchecked gets a ToggleMemberStateHandler, which the wiring comment says records "not admin" and reads membership from the member checkbox. chkMember.Unchecked gets an AdminUncheckedStateHandler, which records "not a member" and reads the admin flag from the admin checkbox. The class doc comments agree with the event each class is attached to, not with its name. The first class says it follows the member checkbox and treats a null member state as not a member. The second says it follows the admin checkbox. So the behaviour matches the comments and only the names are wrong.

I will rename rather than swap the wiring. Swapping which instance goes on which event would change behaviour and break the comments that are currently correct. ToggleMemberStateHandler becomes AdminUncheckedStateHandler. The existing AdminUncheckedStateHandler becomes MemberUncheckedStateHandler. Both renames have to happen together, because the name AdminUncheckedStateHandler moves from one class to the other. If I rename one at a time I get a duplicate type name, or a reference that quietly binds to the wrong class. The constructors and the two `new ...(stateOfUserInGui, g, uc).Invoke` subscriptions change names only, and the fields (stateOfUserInGui, userInGroup, groupUserControl) do not change. Their arguments stay the same.

The classes are internal and sealed. Any other reference inside the assembly still needs a search before this is done, especially anything that used the old AdminUncheckedStateHandler name, since after the change it would compile but mean the admin handler. The classes are also marked [Serializable]. If an instance or its type name is ever persisted, old data could fail to resolve after the rename. That is probably not the case for UI event handlers, but it is worth a quick check.

A test should show that nothing changes. Load a user who is admin and member. Unchecking chkAdmin should leave that user's entry in stateOfUserInGui as not admin, with membership taken from chkMember. Unchecking chkMember should leave it as not a member, with the admin flag taken from chkAdmin. An indeterminate member checkbox should count as not a member when admin is unchecked.